The load governor's cost estimate can get stuck at zero. If the first sample after a reset (or any early sample) leaves the learned per-sim cost at zero, later real physics timings are capped so low that the governor never learns the true cost and cannot throttle.

In Learn, only the first sample after a reset (_samples == 0) is taken at face value. Every later sample is clamped to (Fixed + Cost * simAdvanced) * MaxCostJump. The clamp is meant to damp outlier spikes. But if Cost is zero, for example because the first sample measured almost no wall time, the cap is just Fixed * MaxCostJump. That does not grow with simAdvanced and may be near zero. Every later sample is then squeezed under that cap, so the fit keeps predicting the same cost and the governor underestimates load indefinitely.

I'll also take the sample at face value whenever Cost <= 0. This treats the fit as untrained until it has learned a positive cost, and using <= also covers a negative fit. I considered resetting _samples instead, but that would also change the smoothing weight `a`, which I want to leave keyed to _samples. A test should learn a zero-cost first sample, then a heavy sample, and check that Cost becomes positive and reflects the heavy timing.